The gift payoff jingle volume is written as a bare 0.65 in several places: the looping gift SFX and the reveal jingle in the base gift payoff, plus the daily and Easter variants. If anyone wants to retune how loud the gift payoff audio is, they have to hunt down each literal and keep them in step. We want one shared value that controls all of these together.

Right now GiftPayoff caches the music volume and pauses the music. If music is not muted, it starts the "GiftPayoffloopingSFX" loop at 0.65. StartGiftReveal then stops that loop and plays "BDH_Jingle_GiftPayoff" at 0.65. DailyGiftPayoff and EasterGiftPayoff override or add their own reveal paths, and each also plays the same jingle at its own 0.65. These are four copies of one tuning number, with nothing tying them together, so a future tweak could easily miss one and leave the variants at different loudness.

I'll move the value into GameConstants under an AudioVolumes grouping, probably as a float const so existing call sites compile unchanged. Each literal becomes a reference to it, with the same numeric value, so behaviour should not change. I'm not making it a serialized field on GiftPayoff, because DailyGiftPayoff and EasterGiftPayoff would then inherit it per prefab, and values could drift between prefabs, which is the very problem I'm fixing. The other arguments at each call stay as they are, including the muted check, the fade flags, and the Easter named arguments. A test could assert that every gift payoff path passes the same volume to AudioManager.